The builder-death scenario in the battle flow test calls the builder's death handler directly and then waits only two frames. So it skips the real flow in which a lethal blow plays the death clip before the next builder takes over. The test should exercise that real path, so the respawn and takeover logic is actually checked end to end.

Right now the test applies lethal damage with DealDamage(1000, 1), then calls builder.Death() by hand and advances Player.Frames(2). After that it asserts that killedWorkers is 1, that buildersStatus[0] is dead, and that the first builder icon shows respawning. Calling Death() directly means the test passes even if the damage path never triggers death at the end of the death animation. The bookkeeping gets checked, but the wiring from the blow to the death does not. I want the test to rely on the game itself to finish the clip.

So I drop the manual Death() call and advance enough frames for the death clip to play out. I'm choosing 64, which I expect covers the clip length. That value probably needs checking against the animation's actual duration. I don't want it tight enough that a small clip change breaks the test. The existing assertions stay as they are. The comment gets a small wording tweak to say the takeover happens at the end of the death clip.